For "资质升级" (qualification upgrade) requests, the list of available upgrade items depends on the order of the company's certificates. When there are several non-甲级 industry certificates, specialties from later ones can drop out. The result should reflect all held specialties, whatever order the certificates come in.

In the "资质升级" branch, the loop over _qyZzsb.XyzzList builds Zylev from every non-甲级 certificate. Each time it meets a non-甲级 industry certificate (one whose ZZXL_NAME is in DictConst.CertSequence.SjHyZzs), it also narrows items by calling FindItemsByNames on "Profession". That call uses whatever Zylev holds at that moment. FindItemsByNames probably keeps only matching items. If so, an early call drops items that belong to specialties added later in the loop, and a later call cannot bring them back. That is why the outcome depends on the order of XyzzList.

I'll keep the loop collecting names, note with a boolean whether any non-甲级 industry certificate was seen, and run the Profession filter once after the loop with the complete Zylev. That fixes the cause instead of patching around the order. When no such certificate is present, no Profession filter runs, same as today. The double add of ZZLB_NAME and the final filter stay as they are. The comment above the check needs to say the narrowing now happens once after the loop. A test should use two non-甲级 industry certificates with different ZZLB_NAME values, in both orders, and check that items for both professions survive.